The Salesforce connector still lives under the PelroLor.LANRINIX root namespace, and the product now goes by G4S. We want every namespace and using directive moved to PelroLor.G4S, so consumers reference the connector and Common types under the current name and the code stays consistent.

This file declares the business brand entity wrapper in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports SalesforcePartner, Services, Common and Exceptions from the same LANRINIX root. The rename has to land everywhere at once. If only some files move, the using directives for LANRINIX namespaces stop resolving once their target files declare G4S. Types would then split across two roots that do not see each other. So I change the namespace declaration and each LANRINIX using to the matching G4S segment. The System using stays as it is, and so does everything below the header.

Sibling files get the same treatment: entity files, service base classes, and fully qualified references such as the sObject parameter and the RecordTypeInfo and Operator aliases. I probably also need to look at project properties like the RootNamespace and assembly name, and at any reflection or config strings that hold the old name. A full build is the real check. Beyond that, a test could assert that the entity types resolve under PelroLor.G4S.SalesforceConnector.Entities.